The Ethernet coupler search has two faults. First, every UDP broadcast that reaches the notification handler adds a coupler entry to the result, even packets that are not replies to the upload-configuration request. This gives bogus or duplicate couplers. Second, cleanup can fail. The notification is deleted even when it was never registered, and when the search was cancelled. An exception there can hide the real result or error. Only genuine configuration replies should be listed, and cleanup should never break the search.

Right now the handler checks whether bc.cmd equals the response flag combined with co_nUdpCommandUploadCfg. Only then does it fill the EthernetUploadInfo. But the locked result.Add(new CouplerInfo(bc)) sits outside that if, so every packet becomes a CouplerInfo, whatever its command. The comment above it even describes this as intended. The fix is to move the locked Add inside the branch and reword the comment so it says other packets are ignored. I keep the lock, because notifications still arrive on another thread. I won't add a separate filter pass later. Rejecting the packet in the handler is simpler and keeps the result collection clean at all times.

In the finally block, DeleteDeviceNotificationAsync runs unconditionally with notificationHandle, which stays 0 if registration fails. It also passes the cancel token, so a cancelled search may throw from the finally block itself. That throw replaces the original exception and could skip resetting s_isRunning. I'll guard the call with notificationHandle != 0, pass CancellationToken.None, and wrap it in a try/catch that swallows failures. Resetting s_isRunning has to happen no matter what, or later searches report "already running". The comment near the handle declaration needs updating to say the delete is skipped. A test should check that a non-UploadCfg packet adds nothing, that a matching reply adds one entry, and that a cancelled or failed registration still lets a new search start.